The method that runs a calctor document line by line has become hard to follow. Blank lines are handled by an empty branch, comments by a second branch, and parsing, writing and evaluating an expression are all packed into a deeply nested else block. A nullable local is used to carry parse failures forward. I want this loop restructured so that each kind of line is easy to read and to change. Output must stay exactly the same for blank lines, comments, invalid expressions, assignments, plain expressions and compared equations.

The loop reads each line, calls writer.StartLine, trims the text and then splits three ways. An empty branch covers blank lines. Lines starting with '#' go to WriteComment. Everything else lands in a nested else. Inside it, the Parser result is stored in a local initialised to null, a ParseException is reported through WriteInvalidExpression, and a later null check skips evaluation. After that the expression is written. Then either its evaluated result is written with a ValueFormatter local bound to FormatValue, or, for an equation whose left side is not a Variable, both sides are evaluated and their formatted strings are compared. The behaviour is fine. The nesting and the null-as-signal are what make the loop hard to read.

I'll move the expression handling into a private RunLine(writer, line) method. There, the catch can simply return after WriteInvalidExpression, so the local no longer needs a null default or a null check. The assignment/plain case can return early, which leaves the equation comparison unindented. In the loop, I'll flip the test to text.Length > 0 so the empty branch disappears, and add a comment saying a blank line writes nothing more. The ValueFormatter local isn't needed: I can pass FormatValue directly as a method group and call it directly for the comparison. I should check that WriteResult's overload resolution still picks the formatter overload for the method group. A lambda-free helper like this seems clearer than splitting further into separate methods for comments.

Edge cases must be unchanged. Whitespace-only lines still produce StartLine/EndLine and nothing else. A comment still writes the untrimmed line. Parsing still receives the untrimmed line. An equation with a null side still gives WriteUnknownResult. Tests should pin the full writer call sequence for each line kind, including a parse error followed by a valid line and an equation compared by its formatted values.